FormPresupuesto carries dead weight: it imports namespaces it no longer needs and declares string constants for a message and grid column names that nothing uses. It should be trimmed so the form compiles cleanly without unused-code warnings and is easier to read.

Today FormPresupuesto imports VelvoRia.Core.Flujo, VelvoRia.SupportService.Interfaces and Zalvovex.BusinessUtils. It also declares SELECCIONE_PRES plus column-name constants such as COL_IMAGEN, COL_CODIGO, COL_UNIDADES, COL_DESCRIPCION, COL_PRECIO_COSTO and COL_PRODUCCION_DIARIA. I believe none of these are referenced any more, but I still need to confirm it for each one, including in the designer partial, before I drop them. The same cleanup is happening across several other forms, so this fits a wider sweep of unused usings.

Removing the usings may leave some type name ambiguous or unresolved. I am adding an alias, Controles = WelriTor, so that WelriTor references can be qualified explicitly. I still need to check which references will go through that alias. The constants are private and const, so deleting them cannot affect other assemblies. There is no behaviour to test here. Success means the project builds with no new errors and the form opens and fills its grid exactly as before.